In the update-CD user control, several local names say something other than what they hold. The result of checking whether the update CD is present is named as if it were about a catalog file. The message listener used in both the initialise and install paths is named as if it were a window. Both names mislead anyone reading the error-summary and grid-visibility logic. I want these names corrected so that they describe their contents. Nothing the user sees should change. The same kind of clean-up is wanted in the neighbouring maintenance controls and the catalog-file business code.

The control calls catalogFileInstaller.CanInstallCatalogFiles, then stores catalogFileInstaller.IsUpdateCdFound() in a local called foundCatalogFile. That value gates the message-listening block, and together with ok it decides ShowUpdateGrids. That in turn decides ShowUpdateCdSection. The name suggests a check for a catalog file, but the method it comes from asks whether the update CD was found. A reader weighing why the grids stay hidden could easily misread which condition failed. The object returned by MessageListener.CreateAndRegister() is called messageListeningWindow in both the initialise path and Install. It is a listener whose MessageList is queried for non-Information messages in one place and Error messages in the other, and nothing about it is a window.

I plan to rename the locals only: foundCatalogFile becomes foundUpdateCd, and both listener locals become messageListener, which matches the type name. I considered renaming the methods themselves, or wrapping the visibility rules in a helper, but that reaches into other types and changes behaviour-bearing code for a readability fix. Local renames keep every call, condition and message string as it is. The scopes are separate: one listener lives in the using block of the initialise method, the other in Install. Reusing one name in both creates no clash. Each use has to change, including the Count and Where queries and the ShowUpdateGrids assignment. A missed one would fail to compile rather than silently change meaning.

The same pass covers nearby files. In the verify control the reverse chart-number comparer is named cspd, which becomes reverseComparer. The out flag from InstallCatalogFiles, isLatestCD, becomes isNewUpdate. The dictionary from GetCdsRequiredForAddingCharts, called configurations, becomes cdsRequired. The misspelt isValiPtrFile and isValiCatFile in the business layer become isValidPtrFile and isValidCatFile, matching the existing isValidCdvFile. I should check the new out-variable name against what the installer's signature actually reports, since I'm inferring its meaning from context.

No behaviour changes, so tests should confirm that nothing moved. Given a path where the CD is missing, the grids stay hidden and the path section stays visible. Given an install run that records Error messages, the message box still appears. Given only Information messages during initialise, no error summary appears. The existing install and verify flows should pass unchanged.